The build reports compiler warnings for local variables that are assigned but never read. Examples are the trim flag in the trim/ceiling-line setup, an unused 3D box object and an unused download flag. They add noise that hides real warnings. Remove these dead locals without changing behavior.

The compiler flags several locals that are written but never read. In the method that builds the skirting and ceiling-line data, `isTiJiaoXian` is set to true up front. Each branch on `proDto.proSort` then sets it again, to true for `defaultTiJiaoXian` and false for `defaultDingXian`. Nothing reads it afterwards; the branches already decide everything through the proSort comparison. Further down, `gaBox3D` is declared null next to `gaBox2D` and is never used. The same pattern probably appears elsewhere: `isDownFile` in the panorama download, and `_refreshFloorTexture` in the room rebuild, which is set to false in the floor-tile branches and never consulted.

I'm deleting the declarations and every assignment, not suppressing the warnings with pragmas or discards, because the values have no effect. Before each deletion I check that no read exists later in the method. I also check that the right-hand sides are plain literals with no side effects. Behavior should stay the same, so the useful check is a warning-free build and unchanged trim heights and floor tile output.